The Aisino (航信) invoice gatherer locates its SQLite database with a generic search of the invoicing software's folder. This does not reliably find the database of the current taxpayer and device. The invoicing software keeps each database in a folder named after the tax number and machine number, and that folder is in a different place in the old and new versions. Gathering should open exactly that taxpayer's database under either version.

Right now `Query` asks `DBHelper.FindDBFile(DBDir)` for some database file under the software directory. It only checks that the result is non-empty, logs an error and returns null if it is. That lookup knows nothing about which taxpayer or which tax device we are gathering for. The software itself stores data per "税号.机器编号". Older releases put that folder under `Bin`. Newer releases put the folder directly in the install directory, with a `bin` subfolder inside it. So I want to build the path explicitly from `Nsrsbh` and `Spbh`. I will branch on `HxConfigHelper.GetHxSoftFolder().Version` being `HxVersion.Old`, and take the file name from `HxConfigHelper.GetHXDBname()`. I'd rather do this than extend the generic finder, because only this gatherer knows the taxpayer identity.

Because the path is now computed, an empty string is no longer the failure signal. The check becomes `File.Exists`, and the existing error log and null return stay as they are. The import moves from the `DB` namespace to `Helpers`, and I need `System.IO`. I should confirm that `HxConfigHelper` exposes those members and that `Spbh` is the machine number. Tests should cover the old and new layouts, and a missing folder should yield null.